GetXMLDoc leaves the XML file's reader open whenever loading fails, for example on a malformed file. The file handle stays held until garbage collection. It should be released every time the method returns, whether the load succeeds or fails, so repeated failures don't leave files locked.

Right now GetXMLDoc creates an XmlTextReader inside the try block, sets XmlResolver to null, and loads an XmlDocument from it. It closes the reader only on the success path, just before returning the document. If doc.Load throws, the catch logs "Failed to load XML File" and returns null, and the reader is never closed. A parse error midway through a file therefore leaves the underlying stream open. The cause is that cleanup sits on one exit path instead of all of them.

I'll declare the reader as null before the try, assign it inside, and move the close into a finally with a null check. The null check covers the constructor itself failing. I could wrap the reader in a using block instead. The finally keeps the existing null-check style, and I'm making similar try/finally cleanup fixes elsewhere. Return values and log messages stay the same. A good test loads a malformed file, expects null, and then checks the file can be opened exclusively or deleted right away.